The selected-date modal view for daily allowance expenses does not build. The call that binds its modal title to the view model's SelectedDateModalTitle is rejected by the compiler. It needs to compile and still bind the title by name, so the expense date picker modal can show its title again.

The constructor calls SetBinding(ModalTitleProperty, "SelectedDateModalTitle") with no receiver. In Xamarin.Forms, the SetBinding overload on the object itself takes a BindingBase. The overload that takes a string path is an extension method. C# only finds extension methods through an explicit receiver, so a bare call can only reach the BindingBase overload, and a string does not convert to that type. The compiler then rejects the call.

The smallest fix is to write this.SetBinding, which lets the string-path extension method resolve. I will not wrap the path in a new Binding, so the call keeps the same shape as the other name-based bindings in these pages. NotificationsPage has the same problem with HasBackButtonProperty, so I'll fix that call too. Other bare SetBinding calls with string paths probably exist in the code-built pages and still need a look. The title still binds by property name, so a renamed view-model property would fail silently rather than at compile time. A check should confirm that the project compiles and that the modal title shows the SelectedDateModalTitle value from the binding context.